The filter node that takes a 2-D double array signal no longer builds against the current shared terminal model. Terminal usage now comes from NationalInstruments.CommonModel.TerminalUsage, whose values are Required and Optional, and the signature-change reason for the first layout is now named Initialization. The node still uses the old RequiredInput, DefaultedInput and Initial names. It should build again, declare the same nine terminals at the same positions with the same meaning (only the signal input required), and lay itself out once at construction, just as its sibling filter variants do.

Today the constructor builds nine NodeTerminal instances: L0, L1, L3, T0, R0, B0, L4, R4 and B2. Each has a fixed identifier, type and SMPoint position. L0 is marked TerminalUsage.RequiredInput and the other eight are marked TerminalUsage.DefaultedInput. After adding them it calls LayoutMethodCall(MethodCallSignatureChangeReason.Initial). The comment before that call says layout must run only after all nine terminals exist, and that order has to stay.

The cause is the move of terminal usage into NationalInstruments.CommonModel. There the value names are Required and Optional rather than RequiredInput and DefaultedInput. The initial layout reason is also now spelled Initialization. The file only imports NationalInstruments.SourceModel and related namespaces, so the bare name TerminalUsage no longer resolves to the enum that NodeTerminal.Usage expects. It probably collides with, or points at, a type that lacks these members.

I could fully qualify TerminalUsage at every one of the nine use sites. That would make each already long constructor line longer still. I could also add a plain using for NationalInstruments.CommonModel, but that risks pulling in other names that clash with SourceModel types. A single using alias binding TerminalUsage to NationalInstruments.CommonModel.TerminalUsage is narrower. It settles the ambiguity for exactly one name and leaves the terminal lines readable. It also matches what the sibling variant files are doing: the complex scalar, the analog waveform and the scalar DBL variant all gain the same alias. That keeps the family consistent.

I map the values one to one. RequiredInput becomes Required and DefaultedInput becomes Optional, so L0 stays the only required terminal, as the surrounding comments say. The output terminals R0 and R4 carry DefaultedInput today, so they become Optional. I keep that mapping exactly rather than change the behavior of outputs as part of a rename. Whether outputs should carry any usage at all is a separate question, and the sibling files map their outputs the same way. Identifiers, types and positions stay untouched. The comment notes that identifiers must match the keys in GetTerminalAliases, and saved documents depend on them.

Other places also need the same treatment. Each variant file using the old enum names or MethodCallSignatureChangeReason.Initial must be updated. The analog waveform variant has eight terminals instead of nine but otherwise follows the same pattern. The scalar DBL file also drops now-unused usings and adds aliases for Node and IPluginNodeDfirBuilderHelper, so it has its own ambiguities to settle. Any remaining references to RequiredInput, DefaultedInput or Initial elsewhere in the project still need a search. That includes the GetTerminalAliases implementations and any persistence code that might serialize the usage by name.

Compiling is the first check. Beyond that, a test should construct this node and assert several things. It should have exactly nine terminals with the expected identifiers. L0 should be Required and every other terminal Optional. Each identifier should sit at its listed position, for example L0 at (0,5), R0 at (50,5) and B2 at (35,50). It is also worth round-tripping a saved document through load and save. That confirms the terminal identifiers and usages survive persistence, and that the initial layout still places terminals where existing diagrams expect them.